The scripting editor form and its code-behind disagree about names. The code-behind talks to the editor as `syntaxEdit` and drives toolbar items such as `barBtnSaveFile` and `barBtnNewDocument`. The form's designer still creates the editor as `CodeField` and the diagnostics list as `lbDirective`, and it hooks toolbar buttons to handler names the code-behind does not use. As things stand the form cannot build, so the scripting editor is unusable. The editor, the diagnostics list and every toolbar command need to line up with the logic again, so the form compiles and each button does its job.

The designer half of `frmScripting` declares a QWhale `SyntaxEdit` field called `CodeField` and a DevExpress `ListBoxControl` called `lbDirective`. `InitializeComponent` creates, configures, places and initializes them under those names. It also wires every bar button's `ItemClick` to a handler named after the button, such as `barBtnCopy_ItemClick`, `barBtnSaveFile_ItemClick` and `barCmdCompile_ItemClick`. The form's `Closing` goes to `frmScripting_Closing` and the editor's `TextChanged` goes to `CodeField_TextChanged`. The code-behind is being moved onto different names. Its constructor, `Modified` and document-name logic now use `syntaxEdit`, `barBtnSaveFile` and `barBtnNewDocument`, and it calls `clearRtfButton_Click` directly. So the two partial halves no longer agree, and the class will not compile until the designer matches.

I am treating the code-behind's names as the reference and renaming the designer side, not the other way round. The code-behind holds the real behaviour, and its names are the ones already being spread through the logic. Renaming it again to `CodeField` would just reverse that work. So the field becomes `syntaxEdit` and the list becomes `lstDiagnostics`. Every use inside `InitializeComponent` follows: the creation, the `BeginInit`/`EndInit` calls, `LCMain.Controls.Add`, and the `Control` assignments on `lciCodeField` and `lciDirective`. I also change the `Name` strings to "syntaxEdit" and "lstDiagnostics" so the runtime name matches the field. Anything that looks a control up by name should probably be checked for the old strings.

The handler wiring follows the same rule: each event points at the method that actually exists in the code-behind. Select All goes to `barSelectAll_ItemClick`, Copy to `barCopy_ItemClick`, Cut and Paste likewise. Open, Save, Save As, Print, Undo, Find and Replace take the shorter `bar…` forms. New Document goes to `clearRtfButton_Click`, the same method the constructor now calls with `barBtnNewDocument` as sender. Compile goes to `btnRun_ItemClick`, and Theme Editor to `barSetting_ItemClick`. `Closing` goes to `frmScription_Closing`, and I have to use exactly the spelling the closing handler carries. `TextChanged` goes to `syntaxEdit_TextChanged`.

The Comment button is the mapping I trust least. The only candidate I am pointing it at is `barToggleBookmark_ItemClick`, and a "Comment" caption toggling bookmarks would be wrong behaviour, not just a naming issue. I need to read that handler before settling on it. Some names I deliberately leave alone because the code-behind presumably still defines them: `CodeField_ContextMenuRequested`, `CodeField_SelectionChanged`, `CodeField_MouseMove`, `lbDirective_DoubleClick`, and the layout items `lciCodeField` and `lciDirective`. Renaming those would widen the breakage for no gain.

Outside this file, the code-behind still has leftover names that need a look. The constructor hooks `syntaxEdit.SelectionChanged` to `memRTF_SelectionChanged`, so that handler has to exist. It also assigns `barBtnOpenFile` to a `BarSubItem` variable, while the designer creates it as a `BarButtonItem`. That type mismatch probably still breaks the build and has to be resolved wherever the menu setup lives. With `SelectionChanged` now subscribed in both the designer and the constructor, both handlers will run. That is fine as long as they do not fight each other.

Tests should pin down that the form builds and that constructing it gives a `syntaxEdit` whose `Lexer` is `csParser`, sitting inside `LCMain` through `lciCodeField`. Clicking each toolbar item should reach the intended handler: New clears to the starter text, Save is disabled until `Modified` flips, and Compile runs the script. Double-clicking an entry in `lstDiagnostics` should still trigger `lbDirective_DoubleClick`, and closing the form should still run the closing handler.